The fix routine in the EA version problem manager returns a flag named `focus`, but that flag really records whether the expert and DLL files were copied. The name misleads readers and callers about what the result means. The name should state that meaning plainly.

In the fix routine of EaVersionProblemManager, a local `focus` starts false. It becomes true only after CopyEaFiles and CopyDllFiles both finish without throwing, and only inside the branch where both `_expert` and `_dll` exist. After CheckProblem(null, null) runs, the routine returns that value. So the boolean says "the files were copied". The word "focus" hints at window activation, which the routine does not do. I rename the local to `copied` so the return value states what it means. I leave the logic alone: if either file is missing, or if either copy throws, the result stays false.

Nothing changes in behaviour, so no new test is needed. An existing or added test could pin down that the result is true only on a successful copy. It should be false when either source file is absent and false when copying throws. Callers that read the result under a "focus" meaning should probably be checked and renamed to match.